The store cash check screens cannot post anything to finance. Every posting or reversal of a day's cash or of a checked payment group ends in a "not available" refusal. Because of this, reopening a checked payment always fails and leaves the check stuck as integrated. Finance should now post a store's cash entries to the branch's store integration account and reverse what it posted. It should still refuse sales payment groups, since no account is linked to a payment type. The operational cash check tests must describe this behaviour rather than a blanket refusal.

Right now the cash check tests assume that no financial implementation exists at all. `PostsTheCheckGroup` always expects the screen's answer to start with an error text and end with "\nDinheiro". It also always expects `OBS_INTEGRACAO` on the check row to be filled. The reopen case, `ConferenciaCaixaLojaKeepsTheCheckIntegratedWhenFinanceCannotReverseIt`, expects "Ocorreu um erro ao reabrir movimento", a check status of 4 and the day control back at 2. Those expectations only held while every store member of `ImplementacoesFinanceiro` threw `NaoDisponivel`.

Finance is now getting a real store side. `IntegraFinanceiroLoja` will post cash entries through their type's operation purpose onto the branch's store integration account. For the payments kind it refuses, naming the payment type, because the model links no account to a payment type. The reversal removes a check row's lines and any documents left empty. This changes what the operational tests see in three places, and I want each expectation to state the real reason instead of "nothing is implemented".

Closing a sales payment group (tipo 1) still fails, but now because of the payment type refusal. The answer should still start with "Ocorreu um erro ao fechar movimento" and end with "\nDinheiro", and the statuses stay at 3 and 4. I only need to reword the helper's summary to give the correct cause.

Reopening (tipo 2) changes the most. Day2's check row is one the test adds itself, and finance has nothing posted for it, so the reversal finds nothing to remove and succeeds. The screen should then answer with an empty string. The check row should keep status 2 with no integration note, and the day control should go back to 2. I'll let `erro` be null to mean success. In that case the helper asserts an empty answer and skips the prefix and suffix checks. The third element of the check row comparison becomes `erro != null` instead of a fixed true.

I could seed finance with a posted document for that check row so the reversal has real work to do. I'm not doing that here. What finance does with those rows belongs to the new finance tests. On this side I only care about how the screen reacts to success or failure, and the "nothing to reverse" path is exactly what this fixture's data produces. The reopen test gets a new name that matches its new meaning, `ConferenciaCaixaLojaReopensTheCheckWhenFinanceHasNothingToReverse`.

`ConferenciaCaixaRefusesToPostTheCashWhenFinanceCannotTakeIt` should still be refused, naming the store. The reason is now that the store's branch has no store integration account in finance, because this fixture creates no such account. I'll update its summary to say so. Its assertions probably stay as they are, but I still need to confirm that the new refusal message carries the store's name the way the test expects. The helper must also still add and remove its own check row, so that a success run leaves nothing behind for the other tests.